The XHTML rendering code uses names that mislead the reader. In the entry page renderer and the index page renderer, the variable holding the root html element is called as if it were the body element, yet the real body is created separately and added under it. In the manifest and index code, lists are named for what they used to mean, and one name has a typo. This is a naming cleanup only, so the generated HTML and manifest output must stay the same.

Right now the entry renderer builds a root element in the XHTML namespace named "html" and stores it in a variable called xBody. It then adds a head element to it, and after that a separate element named "body". Last, it wraps the root in an XDocument with the declaration and doctype. Anyone reading xBody.Add(new XElement("body", ...)) would think a body is being nested inside a body. The index page renderer does the same thing, so both should be renamed the same way, to xHtml, to match what the element is.

The other names in the companion code have problems too. The list of page elements for the manifest is called lstRecentlyDowloaded. That name has a typo, and it describes where the entries came from rather than what the list holds, which is one page entry for each article. I'll rename it lstEntryPages. The index's sequence of feed.RenderAsXhtml() results is called lstFeedsWithContent, but it holds rendered feeds and not feeds, so lstRenderedFeeds fits better.

All of these are locals, so renaming them changes nothing outside their methods. The i++ counter inside the lazy Select still runs when the manifest XDocument is built, so the page numbering is unaffected. For a test, I would capture the rendered entry HTML, the index HTML and manifest.xml before and after the change and check that they are byte-identical. Above all, the head element must come before body under the html root, and the page numbers must still start at 0002 after index.html.